Communication encryption fails for some shared keys: a shared key of 0 (and others whose repeated bytes form a weak DES key) cannot be used. The DES key should instead be derived from a SHA-256 hash of the shared key, with the IV unchanged.

Today `CreateDes` builds the DES key with `ToDesBytes(key)`, which repeats the four bytes of the Int32 shared key to make eight. When the shared key is 0, that gives an all-zero key. The DES provider refuses known weak keys when `Key` is set, so it probably throws. Other keys with the same repeated pattern would likely fail too. The test setup uses `SharedKey = 0`, so this comes up at once. I considered guarding against or adjusting only the weak values. Deriving the key instead is simpler: take the first eight bytes of `SHA256.HashData` over `BitConverter.GetBytes(key)`. That turns every Int32 into a spread-out 8-byte key.

The IV keeps coming from `ToDesBytes(iv)`, and I'll update the class summary to say so. Because both encryption and decryption go through `CreateDes`, round trips inside the client stay consistent. Whatever peer reads these frames must derive the key the same way, which still needs a look. `BitConverter.GetBytes` uses host byte order, and that should match how `ToDesBytes` reads bytes. Tests should show that a round trip with key 0 works, and a fixed vector should pin the exact derivation.